Many extension helpers that attach components pass a null callback with a redundant explicit delegate cast, such as `(Action<DynamicReferenceVariableReset<T>>)null`. This clutters otherwise simple setup code and hurts readability. These calls should read cleanly while behaving exactly as before.

Right now `SetupDynamicVariableReset` calls `AttachComponent<DynamicReferenceVariableReset<T>>(true, (Action<DynamicReferenceVariableReset<T>>)null)`. The same pattern appears in the swizzle driver helpers, `DriveFromVariable` and `SyncWithVariable`, which also casts a null `Predicate<DynamicVariableSpace>` for `GetComponentInParents`. The cast adds nothing when the call resolves to a single overload. I want a plain `null` everywhere the pattern appears, and I'll do them together so the style stays consistent.

The one real risk is overload resolution. If `AttachComponent` or `GetComponentInParents` has another overload whose parameter in that position is also a reference type, a bare `null` could become ambiguous or bind to the wrong method. I still need to check those signatures before dropping the casts. Passing `null` also still needs to mean "no callback" in the callee. Nothing needs a new test; the proof is that the project compiles without ambiguity errors and the existing behaviour of these helpers is unchanged.